When joining a partner organisation's Org Link, the client connects its control socket to the link's voice endpoint, not to the server that hosts the link's control socket. So a guest cannot join. Joining should go to the link's advertised control server, and the voice endpoints should come from the view returned after joining.

Right now the method that queues the Org Link control connection checks `link.VoiceEndpoint` and passes it to `CleanConduitServerUrl`, with `config.BackendUrl` as fallback. It stores the result in `orgLinkControlEndpoint` and connects the control socket there. The voice endpoint is the wrong address for the control socket. The backend now sends a separate `controlEndpoint` for each link, so `OrgLinkInfo` gains a `ControlEndpoint` field and the API parser fills it in. I'm switching both the guard and the URL clean-up to `ControlEndpoint`. I'm not falling back to the voice endpoint, because a link with no control endpoint has nothing sensible to join. It should stay unqueued, just as it is now with a missing session token.

The voice fields stay on `OrgLinkInfo`. Voice setup after the joined view probably still needs a look to confirm it no longer relies on the control address. A test should find the single link with `GetOrgLinks` and check that `ControlEndpoint` equals the backend URL. It should then join as a guest with orgLink set and see only the linked net. A plain join without orgLink should still be rejected as a non-member.